Picking a folder deep in the tree of the folder-selection dialog and pressing OK fails with "Selecione uma pasta ou cancele a operação." even when the folder exists. The installer test never catches this, because it skips the real tree. The dialog should accept any existing folder reached through its tree, and the test should prove it by browsing the way a user does.

Today `OkClick` checks existence with `tvFolders.SelectedNode.FullPath`, but what it returns is the label text, the node's Tag. FullPath is built from node labels joined by the tree's separator, not from real folder paths. For any node below a root, that string is probably not a path `FileTools.PastaExiste` can find. The test hides this. It adds a fresh root node whose Text and Tag are both the chosen folder, so FullPath matches the real path by accident. The fix in the dialog is to check the Tag, which is the value that is returned anyway.

The test has to stop faking nodes. It should start from the root whose Tag is the longest prefix of `escolhida`, which handles overlapping roots. Then, for each '/'-separated segment, it calls `Expand()` and steps into the child whose Text matches, probably relying on expansion to load children. `Single` fails loudly if a segment is missing. If OK is rejected, the dialog stays open, so the test presses Cancel to avoid hanging. It also sets up `Respostas(DialogResult.OK)`, probably so a message box is answered automatically. The test should check that the nested folder comes back.